The accident-result and examination-diagnosis statistics records get their shared column metadata from view singletons in AlroLin.Data. The other record base classes in AlroLin.Business use Business-namespace types. These two should do the same, so the record layer stays consistent and builds against the intended view classes.

Right now the two record base classes in this file, one for the accident result stats view and one for the examination diagnosis stats view, declare a static TableUtils typed as AlroLin.Data.VAccidentResultStatsView and AlroLin.Data.VExaminationDiagnosisStatsView. Both are initialised from the .Instance of those same types. Every getter and setter goes through that singleton's column objects, so the type of TableUtils decides which column definitions the records see. The employee education stats record is getting the same treatment, moving to the AlroLin.Business type. So these two should point at AlroLin.Business.VAccidentResultStatsView and AlroLin.Business.VExaminationDiagnosisStatsView.

I keep the names fully qualified rather than adding a using. That keeps it unambiguous while the Data versions may still exist. I still need to confirm that the Business view classes expose Instance and the same column members the accessors use, since renamed columns would break them. A build plus a simple round-trip read of one column per view would pin this down.